The current-account screen's calls for the customer's total balance and for an entry's related entries name the API response type through a partial namespace. That name may not resolve to the shared DTO type. Both calls should bind to the intended shared response type so the screen builds and keeps working.

VistaCtasctes deserializes two responses with a relative name, Shared.Models.DTOs.ApiResponse. The first is a decimal from api/clientes/{id}/saldo-total. The second is a list of CtacteRelacionadoDto from api/ctas-ctes/relacionados/{id}. C# resolves a name like that against the enclosing namespaces first. If the component's namespace, or anything above it, has its own Shared segment, the lookup can bind there and fail or pick the wrong type. The shared DTOs live under Dalbeto.Shared.Models.DTOs, so that is probably what goes wrong. CtacteRelacionadoDto is already unqualified, which suggests the DTO namespace is imported. A plain ApiResponse might still clash with a type of the same name elsewhere, so I would rather not depend on that.

I'll write the full Dalbeto.Shared.Models.DTOs.ApiResponse at both call sites. That is local and unambiguous, and it avoids adding an alias for two uses. Nothing else in the behaviour changes. It calls the same endpoints, and a failed balance call still falls back to zero without telling the user. I should search the project for other Shared.Models.DTOs references that may resolve the same way. To check, the project should build, and the header balance and the related entries should still load data.